The mail-sending code in several files of ServerUeberwachungLight keeps two fixed values that mean the same thing everywhere: the call mode, which is always "/I", and the mail level, which is always "Normal". Each file gives them a different, unclear name. In this file the mail level is named after a computer, although it has nothing to do with one. The login code also copies the user name and password into throwaway variables first. I'd like the same names used across the files so the mail paths can be read and compared side by side. Behaviour must not change.

In this method the call mode lives in a local `varSwitch`, set to "/I" and never changed. Every catch block for all three servers tests `varSwitch == "/I"` before showing a message box, and so does the success path before it builds the popup. The mail level lives in `rechner1Compellent`, which is always "Normal". The popup switch on it therefore always picks `Empfaenger1`. When SMTP login is on, each of the three server blocks copies `NetwUserNameN` and `NetwUserKennwortN` into `VersandMailSMTPUser` and `VersandMailSMTPPass` and then passes those two copies to `NetworkCredential`.

None of this is wrong at run time. The trouble is for readers. The same two constants are `command`, `DATENEINGABE` and `Autoexec` in the sibling files, and `Austabben` and `PF` for the level. `rechner1Compellent` also hints at a per-computer meaning that the value does not have. Anyone who compares the send paths across the files has to map those names to each other in their head first. I'll use one name for the call mode and one for the mail level, `Aufruf` and `MailStufe`, in every file. The credential temporaries add nothing, so I'll pass the fields straight to `NetworkCredential`.

I could also remove the always-true `== "/I"` checks and the single-case switch. That would not change behaviour either, but it would change the structure of every catch block in several files at once and make the edit hard to review as a pure rename. Keeping the checks also leaves a clear place to hook in a real call mode later. The comments already say that the branches always run, so I'll keep those comments and only change the names in them.

Before renaming I need to confirm that neither `Aufruf` nor `MailStufe` is already declared anywhere in this method. C# rejects a local that shadows one in an enclosing scope, and the server 2 and server 3 blocks are nested, so a clash there would stop the build. The credential temporaries were declared separately in each of the three `if` blocks, so removing them touches no other scope. When I inline them I have to keep the index matched to the server. Server 2 must use `NetwUserName2` and `NetwUserKennwort2`, and server 3 must use the `3` fields. It would be easy to paste the wrong one. The argument order, user name first and password second, has to stay as it is. `EnableSsl` and `DeliveryMethod` stay exactly as they are.

The sibling files need the same treatment. Each one gets `Aufruf` and `MailStufe` in place of its own names. The comments that mention `command` or `Autoexec` are updated, and the local copies of the account name and password are inlined there too. Other files that are not part of this pass probably have the same pattern, and I still need to search for the old names there so nothing is left behind.

Because nothing should change in behaviour, the main check is that the project still compiles. After that, a test should fix what a slip in the rename would break. With login switched on for each of the three servers, the credentials on the client must carry that server's own user name and password, and SSL must be on. A failed send must still write the transmission-error log entry and reach the message-box branch. A successful send must still name `Empfaenger1` in the popup and write the same protocol line as before.